On the main page, every button under PanelButtons and in the top bar calls its UIMng screen directly, except Shop and VIP. Those two take a detour through small relay methods on the main page panel, each with its own target and function wiring. This makes them inconsistent with the rest and adds code to maintain for no real benefit. The main page should wire Shop and VIP the same way as every other button, with no panel-side relays. Clicking Shop must still open the default shop, and clicking VIP must still open the VIP panel.

Right now the setup loop walks MAIN_BUTTONS and gives each button's UIButtonMessage the UIMng method name from the table. Shop is left out of the table. Afterwards its message target is pointed at the panel's own gameObject with functionName "OnShop", and OnShop calls UIMng.SELF.ShowShop(). The top bar's VipButton is handled the same way: it is retargeted to the panel, calls "OnVip", and that forwards to ShowPanelVip. The other top bar buttons only get a functionName, because PanelCollection already points them at UIMng.

The relay for VIP has no reason to exist. ShowPanelVip can be named directly, like Button_Player and Button_Crystal. Shop was kept separate because UIMng has two ShowShop overloads. My understanding is that the button message passes the button itself as an argument, so the parameterless overload is the one that answers. I still need to check the second overload's parameter type. If it accepts a GameObject or something assignable from it, the message could land there and open the wrong shop, and the relay would have to stay. If that check passes, the right fix is to add Shop to MAIN_BUTTONS as "ShowShop" and delete OnShop and OnVip. Keeping the relays would work, but it would leave two special cases alongside a table built to remove them. I'll note the overload assumption in the table comment so nobody adds a matching overload later without knowing.

Putting Button_Shop in the table means whatever else the loop does per entry now applies to it, so I want to confirm the loop's other handling suits the shop button. Nothing else should need to change. For testing, I need to confirm that clicking Shop opens the default shop and not the other overload's screen. Clicking VIP should open the VIP panel. Both should keep working after RefreshButtons and the position updates run.